The chart control's interval and period enumerations now use a new, smaller set of names, such as OneMinute, FiveMinutes, HalfHour, OneDay, ThreeMonths and All. The live client still refers to the old members, so the project no longer compiles. Live subscribe and unsubscribe requests, the full-day check, and the mapping from server interval and period strings all have to work against the current enumerations. Intervals and periods that no longer exist must be handled sensibly rather than breaking the build. Live chart updates need to keep choosing the right minute or day feed.

The live client branches on ChartControl.cls_Globals.EnumIntervals in three places. The subscribe and unsubscribe routines pick between the real-time, full-minute and full-day feed names. A later check sets marketMinute to "full day" for the day-based intervals. A string-to-enum conversion turns server values like "5min" or "3M" into EnumIntervals and EnumPeriods. Every one of these uses member names that the chart control has dropped: OneMin, FiveMin, TenMin, fifteenMin, ThirtyMin, TwoHours, the YTD interval, and the upper-case period names ONED through FIVEY, ALLM and Max. Other classes that use the same enums, such as the database and flat-file readers and the chart form, are being moved to the new names too. So the cause is the rename, and this file has to follow it.

For most members the new name is a straight one-to-one swap. OneMin becomes OneMinute, FiveMin becomes FiveMinutes, TenMin becomes TenMinutes, fifteenMin becomes FifteenMinutes, and ThirtyMin becomes HalfHour. The periods become OneDay, ThreeDays, OneWeek, OneMonth, ThreeMonths, SixMonths, OneYear, TwoYears, ThreeYears and FiveYears. The existing hourly, Daily, weekly, monthly and quarterly references can stay as written, because VB member lookup ignores case. For the same reason, the "ALL" branch's EnumPeriods.ALL already resolves to All.

The harder part is the members with no counterpart. TwoHours and the YTD interval appear to be gone, so I drop them from the minute-feed and day-feed groups in both subscribe and unsubscribe. I also drop YTD from the full-day condition, and remove the "120min" and "YTD" branches from the interval conversion. One option would be to fold TwoHours into hourly. But that would quietly request a different bar size than the server asked for, so I prefer not to invent a mapping. The periods are different, because several old ones clearly mean the same span as a new member. "2YW" maps to TwoYears. "ALLM", "Max" and "MAX" all map to All, since each one means the whole history. FOURY has no equivalent, so the "4Y" branch goes. The YTD period itself still exists, because the database code still uses it, so that branch stays as it is.

The edge case I need to keep in mind is what a dropped string now produces. If the server sends "120min", "YTD" as an interval, or "4Y", nothing in the Select Case assigns the variable, so it keeps the enum's default value. I can't say from here which member that is. Before relying on it, I should look at the enum definition and at whoever uses newInterval and newPeriod, to confirm the server no longer sends these strings or that an unmatched value is handled downstream. Likewise, a subscription for any interval outside the two groups falls back to the real-time feed name it starts with.

Beyond this file, I should search the whole solution for any remaining reference to the old enum members, because the build will fail on each one. I also need to make sure that any saved settings or server messages still using the retired strings are either migrated or known to be obsolete.

A test should pin down the string conversion table. Each of "1min", "5min", "10min", "15min", "30min", "60min", "daily", "weekly", "monthly" and "quarterly" should give the expected interval. Each period string, including "2YW", "ALLM", "Max", "MAX", "ALL" and "YTD", should give the expected period. It should also check that the subscribe and unsubscribe routines build the full-minute feed name for the minute intervals and hourly, and the full-day name for Daily through quarterly, and that the full-day check treats exactly those day-based intervals as "full day".